Several local variables in this shell helper class have names that misdescribe what they hold, which makes the code harder to read and review. A variable named as a URL actually holds just a host name. A variable named like a builder holds a finished Uri. The current login result is called "currentUser". A "group" variable holds one name property of a group. I'd like these locals renamed so each name says what the value really is. Behavior must stay exactly as it is today, since other code depends on these helpers.

The helpers read fine at a glance, but several locals say the wrong thing. In ReplaceLocalhostInUrl and SetUrlHostToRequestedHostName, `requestUrl` holds `HttpContext.Current.Request.Url.Host`, which is only a host and not a URL. `localUrl` is the part of `AppsServerConfigWrapper.Instance.WebServiceUrl` before the first colon, so it is also a host. In GetBrowserNotSupportedUrl, `uriBuilder` is a plain `Uri` built from GetShellUrl, not a UriBuilder. In GetCurrentUserId, `currentUser` holds `SessionManager.IdsLoginResult`, and the user is reached through `.User`. In the administrator loop, `group` is the first property of a group whose Name equals "Name", so it is really the group's name entry.

I'm renaming these to `requestHost`, `webServiceHost`, `shellUri`, `loginResult` and `groupName`. For `loginResult`, the earlier method in the same class probably already uses that name for the same value, so GetCurrentUserId will match it. I'm only renaming locals and leaving the logic alone. The blanket `Replace("localhost", ...)` that can hit text in the path or query, and the split on ':', stay as they are, and the existing comments already describe that. Changing those would alter behavior, and this task is meant to be a readability change only.

All of these are method-local, so no callers or other files are affected. I need to replace every use inside each method, for example both `requestUrl` occurrences in the chained Replace and the null check plus the property access on `groupName`. A missed use would fail to compile. In the admin loop I need to make sure `groupName` doesn't clash with anything else in that scope.

No new tests are needed for behavior. If there are existing tests, they should still show three things. ReplaceLocalhostInUrl swaps "localhost" for the request host. SetUrlHostToRequestedHostName returns empty for empty input and replaces both localhost and the configured web-service host. GetBrowserNotSupportedUrl returns the shell URL followed by "/Account/OldBrowser".